The handler that runs when the link field's button is clicked in the page editor has a vague, generic name that says nothing about which control or event it serves. Someone reading the editor's setup code, or the ordering comment that warns about column position 6, cannot tell what the handler is for. Rename it so it plainly identifies the link field's button click, with no change in behaviour.

Right now the constructor builds the rule list. When hideLinkField is false it creates a FieldBinding for the link rule and hooks its ButtonClick event to a public method called extEventHandler. That method clears any error on ruleList.FieldControl and, when the first table of itemsDataSet has rows, starts loading the linked page in a hidden browser while the preview dialog is open. The name gives no hint of any of this. The comment above the itemsTable column setup also mentions it by that name, since it reads the link by position 6.

I'm following the usual designer convention of control name, then event: linkBinding_ButtonClick. That ties it straight to the local linkBinding variable and the ButtonClick event it handles. I could have picked something descriptive like StartLinkedPagePreview, but the convention makes the wiring easy to scan and matches ruleList_SelectionChanged, which is already in this file. The method body, signature and subscription stay the same. Only the name changes, in the subscription, the declaration and the comment.

The method is public, so other code could reference it by name. That still needs a look across the project, and I'd update any callers I find. Since the behaviour doesn't change, a test should simply confirm that clicking the link button with rows loaded still starts the preview. It should also confirm that hiding the link field still leaves the handler unsubscribed.